The Play Me navigation code no longer builds or behaves correctly against the reworked account API, whose status and requirement names have changed. It should request the anonymous account state explicitly and treat only the new success status as success, so that Play Me starts again.

Right now this path calls `_account.ToStateAsync()` with no requirement and proceeds to play the mix only when `authResult.Status == AuthStatus.Success`. Everything else falls to `errorAction` or, if there is none, to showing `MainContainerViewModel`. The account API is being renamed across the project. `AuthStatus.Success` becomes `Ok`, `Canceled` becomes `Cancelled`, and requirements such as `Default`, `Complete` and `None` give way to `Anonymous`, `SignIn` and `SignedOut`. So this code probably no longer compiles. I want the requirement stated explicitly rather than left to whatever a parameterless overload now defaults to.

I pick `AccountStateRequirement.Anonymous` because the deeplink handler maps its old `Default` case to `Anonymous`, and Play Me only needs a usable session. That raises an edge case I still need to check. An `Ok` result may now mean an anonymous session, while the comment below speaks of "a signed-in user" for the taste-profile redirect, so that branch deserves a look. Other callers elsewhere in the project need the same renames. A test should pin down three things: an `Ok` result reaches the taste-profile check and then playback, any other status invokes the supplied `errorAction`, and a null `errorAction` falls back to `MainContainerViewModel`.